The shared enums cannot describe everything the rest of the code now needs. There is no product edition for freelancers, no names for file-version and product metadata attributes or test log elements, and no codes for a missing command or a null object. These have to be added so the other parts can use them.

Right now the edition enum stops at EnterpriseServer, and the attribute enum that holds REF, VAL and REFSWT stops at REFSWT. CoreExceptions has only InvalidDataSupplied. Code that writes or reads file and product metadata or test log entries has no shared names for those nodes. It would have to hard-code strings, which is how mismatches between the writer and the reader start. I'll add the edition as the last member so the existing ordinals don't shift. I'll put the five metadata attributes next to the other StringValue attributes, since their text matches the member names. The test log elements don't need different text, so a plain internal enum read through ToString is enough.

The two new CoreExceptions members have no StringValue, unlike InvalidDataSupplied. I still need to check what the StringValue lookup returns for a member without the attribute, probably null or empty. Any code that shows those messages may need to fall back to the member name. A test should confirm that the enum text for each attribute and element matches the XML exactly.